The category setup form decides whether "new category" is allowed by checking the list against a bare 255 in two places. Other clinical-notes forms also hard-code their own caps. The category limit should come from one shared definition, so the form cannot drift from the rest of the system.

SetupCategoryForm sets newCategoryButton.Enabled to categoryListBox.Items.Count < 255 in two places. One is right after a category is inserted into the list. The other is in the deletion path, after items are removed. The two copies of 255 have to stay in step with each other and with whatever limit the category data layer really enforces. If anyone changes the limit, the button state would quietly disagree with it. I'll point both checks at CNCategory.MAX_ALLOWED_CATEGORIES so the category type owns its own cap. The prompt, note-length and template-spacing literals elsewhere are getting the same treatment.

I'm keeping the strict "<" comparison, so the button still disables once the count reaches the cap. That constant needs to exist and equal 255, which I still need to check. The comment saying "255 categories" can stay but could go stale later. A test should confirm the button turns off when the list reaches the constant's value and turns back on after a deletion drops the count below it.